Picking a saved day in the main menu's load menu does not load that day. After the fade, the game runs whatever menu action was stored last, and with none stored it starts a new game. Choosing a day should open that day's briefing with its saved state.

Today DayBtnHandler sets Game.Instance.dayToLoad and Game.IsLoadGame, then moves to WaitForFadeOut. It never sets finishAction. Finish_Enter switches on that field, so it replays the last button's action, or NewGame by default, which is the field's zero value. The old doc comment even describes this behaviour. I'll add a LoadGame member to FinishActions, set it in DayBtnHandler, and handle it in Finish_Enter by moving to GameState.Briefing. That case matches RewindDay except it skips Game.IsRewindDay. I could instead reuse ContinueGame or RewindDay, but that would tie loading to flags meant for other paths. The comment describing the old behaviour goes away.

A test should start at the menu with two saved days, one being day 1 with 10 money. It should press the day button for index 0 and wait past the fade. Then it should check that the precinct scene is showing and that CurrentDay and Money are 1 and 10. That proves the chosen save was actually loaded, not a fresh game started.